In the analytics event code, a couple of local names are misleading. The parameter of levelUp is called skin_name even though it holds a SkinType enum value, not a name. The local in the skin-type helper is the vague my_type. I want clearer names that say what the values are, with no change to what gets sent.

levelUp takes a SkinType but calls it skin_name. That suggests a string, and it clashes with the nearby comment saying the enum is stored as an object and not converted with ToString. In the helper that adds "skinType", the string built from skin_info.PriceType is called my_type, which tells a reader nothing. I'll rename the parameter to skin and the local to skin_type.

This is a pure rename. The event keys "levelUpName" and "skinType", the switch mapping Coins, Achievement and IAP to "softCurrency", "achievement" and "realCurrency", and the fallback to the enum member name all stay exactly as they are. Since C# lets callers pass arguments by name, I still need to check that no caller writes levelUp(skin_name: ...). Otherwise no call site changes. A test, if one is added, should confirm that both events still carry the same keys and values for each price type, including one outside the switch.